Several test classes build the same ground-drop setup on their own. That setup is the LootDrop and GoldDrop prefabs with nav agents, plus a placeholder mesh for everything a drop can lie on the ground as. The copies have already drifted apart. The loot and world-object tests cover only the t1 armour tier and the first amulet, ring and stat gem. The enemy catalogue tests cover every tier and every gem. I want one shared, complete registration that every test world uses, so drops of any tier or gem type have a mesh, and the mesh a player taps can reach the drop.

Right now CreateWorld in the loot tests and CreateJungleWorld in the world-object tests both loop over the two drop prefab paths. Each adds a NavMeshAgent and AutoWires GoldDrop or LootDrop. Then each walks a private DropMeshPaths list and gives every path a "Mesh" child with a MeshRenderer. That list takes all weapon tiers, but only t1GearRef for the five armour slots, and only index 0 of amulets, rings and stat gems. The enemy catalogue tests have their own RegisterDrops, which is wider: all nine armour tiers, plus offensive and defensive gems across their full length. Whichever world a test builds decides whether a higher-tier drop finds its mesh, and that is the wrong thing to depend on.

I'll move this into a single public World helper, World.RegisterDropPrefabs, built on the broad enumeration from RegisterDrops. It deduplicates the paths, the way the old lists did with Distinct. Each mesh child also gets a LootDropMessenger, so a tap on the ground mesh goes through to the drop. Neither old version added one. Keeping the setup in World puts it next to the other prefab registration helpers. Private copies per class would drift again, and they already have. LootManager's containers are made fresh for each test, so the helper reads them at each call rather than caching them in a static.

Callers then reduce to one line. WorldObjectTests no longer needs its ItemSlot alias, and the LINQ-based list builders go away. Loot tests should still pass with the fuller set. A useful test drops an item from a high armour tier, or an offensive gem, in the jungle world. It should check that the drop shows a renderer and that tapping the mesh picks it up. The order of prefab registration changes from GoldDrop-then-LootDrop in some callers, which probably doesn't matter but is worth a glance.